The calculation code names the hand-stacked basket layout differently from file to file (Free here, Tickness, PolygonOnly or Polygon elsewhere). So a project set up with manual tier placement on a gravity wall does not go through one consistent calculation path. Every calculator should recognise that one mode so that such projects calculate correctly.

In this file, two `else if` branches test `values.KagoMethod == KagoMethodType.Free`. The first computes the water level against the front, `LWaterUpper`. It is `Math.Min(values.Df + values.Hd, values.H1)` when `ConsidersFrontWater` is set and 0 otherwise, and the branch goes on to the per-row weights. The second loops over `values.N` tiers. Both branches handle the layout where the user stacks baskets tier by tier, which is the same case the sibling calculators test under other member names. I am moving every calculator onto the single `Manual` member of `KagoMethodType`. Keeping aliases in the enum would leave the same ambiguity in place, so I am not doing that. Here the fix is only the two comparisons. The earlier branches and the body of each branch stay as they are.

Elsewhere the retaining-wall names also converge on `Gravity`, and `BackLineType` comparisons become plain integers. Those other call sites probably still need a check so that nothing refers to a name that no longer exists. A test should build a three-tier gravity wall (3, 2, 1 baskets) in manual mode, run the calculator, and check that the per-row subtotal weights are filled in. It should also check that `LWaterUpper` stays at 0 when front water is not considered.